The volume blender plugin no longer builds against the current base library. It still uses old names for the filter result values and for the addition blending mode, and it calls the field-of-view radius helper with the wrong parameter kind. Please bring it in line with the base library so the plugin compiles and runs again. Float volumes should still be blended and every other object should pass through unchanged.

Right now FilterDataObject returns ProcessImmediately for an IVolume<float> and DontProcess for anything else. The mode switch also has a case for VolumeBlenderOperationMode.AddVolumes, and the width calculation passes r1 and r2 to pmStore.CalculateFoVRadiusMidPlane by ref. The base library has moved under these calls. The filter result values now appear to be PROCESSOBJECT, FORWARD and OMIT_OBJECT. The addition mode is now Addition. The radius helper now fills its two results through out parameters. The sibling plugins (segmentation, surface extraction, volume crop) are being moved to the same names, so this is one consistent migration.

The main choice is what to map DontProcess to. The library offers both FORWARD and OMIT_OBJECT. The blender only acts on float volumes, and the segmentation and crop filters map their "not mine" case to FORWARD, so I use FORWARD here too and other objects keep moving down the pipeline. OMIT_OBJECT would silently drop them; surface extraction uses it only because it deliberately discards. The private AddVolumes method keeps its name; only the enum member changes. With out parameters, r1 and r2 no longer need to start at 0.0, but the initializers do no harm. A test should check that the filter returns PROCESSOBJECT for a float volume and FORWARD otherwise, that Addition still calls AddVolumes, and that the radial width still comes from r2.